The stall warning for slow resource creation still compares the renderer's render-to-disk state against the old nested result enum, which no longer matches what the renderer reports. It should work again and still stay quiet during batch rendering or rendering to disk.

Right now, after a resource is created, the code logs a warning through VLog.Warning when all three of these hold. The creation took more than 15.0 ms. The local machine is not in BatchRenderer mode. MachineManager.LocalInternal.Renderer.RenderToDiskState equals VRenderer.RenderToDiskResult.Off. The renderer's render-to-disk state is probably now typed as its own VRender2DiskState rather than that nested enum, so this comparison no longer lines up with the property. I compare against VRender2DiskState.Off instead. Casting between the two enums would tie the warning to numeric values that could drift apart.

The conditions keep their meaning. Only the Off state allows the warning, and every other render-to-disk state still suppresses it, along with batch rendering. The threshold and the message text stay the same. Other places that still use RenderToDiskResult need a look. A test should check that the warning appears above 15 ms when the state is Off, and that it is suppressed when the state is anything else or the machine is in BatchRenderer mode.